Two problems in the share-car screen. First, when a driver edits an existing trip and changes the number of seats, the saved advertisement still computes available vacancies from the old vacancy count, so the seat change is ignored. Second, "use current location" for origin or destination is unreliable: the location lookup is fired off and forgotten, so errors from geocoding never reach the error handling, and the origin/destination fields get updated from a background thread, which can fail or leave the UI out of sync. Both should behave correctly.

When building the advertisement to save, AvailablesVacancies is currently ShareCarItemOrigin?.Vacancies minus ShareCarItemOrigin?.OccupiedVacancies. That uses the vacancy count from the item as it was loaded, not what the user has entered in Seats, so editing seats has no effect on availability. I want to derive it from int.Parse(Seats) minus OccupiedVacancies instead. Seats is a string bound to the form; int.Parse will throw if it is empty or not numeric, so I should check that Seats is validated before this point, probably elsewhere in the save path. OccupiedVacancies stays null-propagated, so if ShareCarItemOrigin is null the result is still null rather than an exception.

In the current-location handler, Task.Run is started without an await, and the comment even says the handler returns before the fields are set. Any exception from GetAddressesForPositionAsync or from reading the address is thrown inside the unobserved task, so the surrounding catch (Exception e) never sees it. Awaiting the Task.Run fixes that: failures now flow into the existing catch. I keep Task.Run rather than inlining the geocoding so the lookup and label-building stay off the UI thread.

The property assignments — IsSetCurrentLocation, OriginPlace/OriginSearchText or DestinyPlace/DestinySearchText — raise change notifications that bound views react to, so they should run on the main thread. I wrap them in Device.BeginInvokeOnMainThread. Note that this posts the work, so the awaited task can complete slightly before the fields update, and an exception thrown inside that callback would not reach the catch. Tests should pin down that AvailablesVacancies reflects the edited seat count, and that a geocoding failure hits the catch instead of vanishing.